The XML export has two faults. First, when an entry in a zone's ancillary-uses field (ter.Dop) has no '|' separator, building the PermitedAncillary element throws and the whole export aborts. Such an entry should still produce an element, just with an empty PermittedUse. Second, for areas over the hectare threshold, the Area values are written with the machine's decimal separator. On a comma-locale system the output gets "12,34" where a point is required. The output should always use a point.

The Dop string is split on '#', and each piece is then split on '|'. The code reads stra1[1] for the PermittedUse text without checking the length. Any piece without a '|' therefore throws IndexOutOfRangeException, and the comment above the block even admits this. I want to keep the element and just fall back to an empty string when there is no second part. stra1[0] still goes through the existing empty check and the "oldCode*okso" handling. A piece with no '|' puts its whole text in stra1[0], so it is still treated as the code part, which I think is the right reading. Separately, the comment should describe the new behaviour rather than the throw.

In the kpSquare > 1000000 branch, strSQ and strER come from ToString("0.00") under the current culture. On Russian-locale machines that gives a comma. The cleanest fix would be to pass CultureInfo.InvariantCulture. Here, though, I'll keep the formatting call as it is and swap ',' for '.' afterwards. With the "0.00" format there is no group separator, so the only comma possible is the decimal one, and the result is the same. The square-metre branch may format differently and probably needs a look too. Tests should cover a Dop entry without '|', which should give an empty PermittedUse and no exception. They should also cover a large kpSquare under a comma culture, where the output should have a point.